The manager repeats the same lookup for every kind of constraint fact: take the question statement of a visual element, walk one of its constraint collections, and return the fact stored for a declarator. Each new fact kind means copying this loop again. One shared lookup should serve every fact kind, so those copies cannot drift apart.

Today getters such as GetMultiItemsSelectedFact each start by casting veq.VisualStmt to QuestionStmt. They probably go on to scan a constraint collection for one constraint type and read Facts by decl.Ident. Only the constraint type, the fact type and which collection to read differ. So I want one private static generic method over the fact type (class-constrained, so I can use `as`) and the constraint type (constrained to Constraint, so Facts is reachable). The caller passes a Func<QuestionStmt, ConstraintCollection> to pick the collection. A delegate fits better than a fixed collection because the facts likely live in different collections on the statement.

The behaviour has to match the hand-written loops. A null statement or null collection returns null. Items of another constraint type are skipped. The first constraint holding the declarator's ident wins. A fact of the wrong type comes back as null rather than throwing. The specific getters can then delegate to this method, and each call site needs a look. A test should pin down the null statement, a collection with no matching constraint, first-match order, and a fact of the wrong type.